When no custom close, pin or unpin image is set in the dock settings, the caption buttons fall back to built-in art found by resource names such as "Dock.Close.bmp". The selector image is found the same way. These names tie the dock code to resources the library does not reliably ship. The defaults should instead be a plain blank 16×16 placeholder, chosen on purpose, with no lookup by name. Images that users supply must keep working exactly as they do today.

The image switch handles six cases. For cases 0 to 4 it checks whether the matching settings image (CloseButtonImage, PinButtonImage or UnpinButtonImage) is null. If it is, it returns JNSCH.a(bm.a("Dock.<name>.bmp")). If not, it checks whether the image is 16×16 and if so returns the user's image. Case 5 always loads "Dock.Selector.bmp". JNSCH.a already gives back a new 16×16 Bitmap when the manifest stream is null. So when these resources are absent, the result is already a blank placeholder, but only after a lookup by a name that means nothing.

I want the defaults to ask for no name at all, so I am passing an empty resource name in all six places. Deleting the fallback calls and building a Bitmap inline would scatter the same placeholder logic across the switch. Routing through JNSCH.a keeps one place that decides what missing art looks like. The catch is that GetManifestResourceStream rejects an empty string instead of returning null. So JNSCH.a has to treat a zero-length name as "no stream" and return the blank bitmap before it calls into the assembly. I still need to check that bm.a maps "" to "" and does not add a prefix. If it does add one, the guard would never fire.

The code paths for user-supplied images and for the size check stay as they are. A test should pin down four things. Each null-settings case returns a 16×16 image without throwing. The selector case returns a 16×16 image. A 16×16 custom image is returned as the same instance. The default branch still returns null.